The data-access helper library the project depends on is now published under the namespace Kimmo instead of Seldeto. The GIS file type record class still imports and calls Seldeto, so it won't build against the current library. It needs to compile and count records as before.

Today clsGISFileTypes imports Seldeto, and its record count calls Seldeto.SQLCompact.OpenDataSet with a count(ID) query on GIS_FileTypes. It reads the Records column from the first row as an Integer and disposes the DataSet. The helpers now sit under Kimmo, so the old name no longer resolves. The sibling classes clsProjectStatus, clsWorkstream and clsApprovalStatus are moving to Kimmo in the same step.

I'll follow their approach: switch the Imports line and keep the fully qualified Kimmo.SQLCompact.OpenDataSet call. Shortening it to a bare OpenDataSet through the import would also work, but the other classes keep the qualified form. The query, the cast and the dispose stay as they are. The rest of this file still needs a check for any Seldeto references. A test should pin down that Count returns 0 on an empty table and the real row count otherwise.